Every device service object (FiscalPrinter, POSKeyboard, HardTotals, CheckScanner, ToneIndicator, POSPrinter and others) has its own identical private routine that restarts the JNI holder thread after a close. These copies can drift apart, and a fix has to be applied to each one. The restart logic should live in one shared place that all devices use.

Today each service object has its own restartHolderThread. It checks whether exitThreadEvent is already signalled with a zero-timeout WaitOne. If so, it joins the old jniHolderThread, resets exitThreadEvent and threadReadyEvent, and starts a new background thread on ThreadMethod. Then it blocks until threadReadyEvent is set. open, and in most devices close too, call it first, because after a close the holder thread has deleted its Java references. The body is copied word for word into every device class, so it is duplicated, not broken.

I'll move it into a static HolderThread.Restart. It takes the current thread, both events and the thread method, and returns the thread to use. Each call site becomes jniHolderThread = HolderThread.Restart(...). A base class is not an option, since some devices already derive from MarshalByRefObject. Passing the events in keeps each device's own instances. Restart must hand back the same thread when exitThreadEvent is not set, and a fresh, ready thread when it is. That is what a test should check. The devices not covered here still need the same treatment.